The file management request model exposes more than it needs: a public command and parameter list, and a readable text form that nothing appears to rely on. I want it trimmed to what building a request requires, so the model stays small and easy to maintain. The bytes it sends to the device must not change.

Today FileManagement keeps the command and parameters as public read-only properties, replaces a null parameter array with an empty one, and overrides ToString to list the command and each parameter. That override is the only reason System.Linq is imported. ToBytes writes a Command parameter holding the command as one byte, then appends each parameter's bytes. The same kind of surface is being removed across related types such as FileManagementParameter, FileManagementParameterValue and TextCommand, so this class should match: private readonly state set in the constructor, and ToBytes as the only output. Keeping the properties "just in case" is the option the current code suggests, but it keeps surface nothing is meant to read.

Before I drop the properties and ToString, I still need to check that no logging or UI code reads Command, Parameters or the text form. The null fallback also goes away, and ToBytes will then fail on a null array, so every caller needs a look to confirm it passes an array, even an empty one. A test should pin the exact bytes from ToBytes for a command with no parameters and for one with several, so the wire format is shown to be unchanged.